The branch table setup code in the spec and catalog editor UI still imports the project manager namespace, which it should no longer need. That ties the editor to a dependency it should not have. It should build without it and still resolve the data object types it actually uses.

In this file, `BranchTableSetupHelper` declares a `ProjectObjects` alias for `Autodesk.ZenlaTro.ProjectManager.Objects`. The editor's other files are being trimmed of project manager imports and other unused ones at the same time. I still need to confirm that nothing here refers to `ProjectObjects` before I drop the alias. Any remaining use would need a replacement or would stop compiling. The file already has a `DataObjects` alias, but it is only usable as a prefix. I plan to add a plain `using Autodesk.ZenlaTro.DataObjects`, probably so that types from that namespace can appear unqualified, as the new helper file does with them. I prefer that to qualifying every name.

The alias and the plain import can live side by side. The risk is ambiguity: `DataObjects` and `PartsRepository` are now both imported unqualified, so a type name present in both would no longer resolve, and the compiler would point that out. The main check is that the project compiles once the project manager dependency is gone. Branch table setup behaviour should not change, since this only touches imports.